Paying a bill by bank card with a typed voucher number, the way the bank-card pay screen does it, fails with "网付失败！" and the payment is not saved. A manual bank-card payment never has a net-pay record, so it should save normally. Only payments that go through the card terminal or online payment should still be refused when their net-pay record is missing. Right now cashiers cannot record ordinary card payments, so this needs fixing without loosening the check on terminal and online payments.

In SavePay, a payment with PayModeType equal to 银行刷卡 or 网络支付 must have a successful net-pay record keyed by its PayVoucherNo. If it does not, the save fails. The same two values, together with front-desk payments, also decide when a net-pay record is kept. In HTPayModeType, though, 银行刷卡 is an alias of BankCard, the same value as 银行卡. So every plain bank-card payment is treated like a terminal payment. One entered from HTFrmPayBank has a voucher number but no BS_NetPay row, so it is rejected.

I could strip 银行刷卡 out of the conditions in the BLL. But the name means the 银联 card terminal, and it is probably used in other places as well. So I am pointing the alias at SSApiPay, the terminal path through HTFrmPayNet, and giving it the same description as 网络支付. Plain BankCard then falls outside the net-pay check everywhere at once. The comments in the BLL should say "card-terminal" rather than "bank card". The side effect is that 银行刷卡 and 网络支付 now share a value. The paired conditions become redundant, which is harmless. Any switch that has a case for both would no longer compile, so I still need to check for that. Anything that lists the enum's descriptions will probably show the entry under the SSApi label now.

The test should save a BankCard payment built from GetModelByBank with voucher "V001" and no net-pay row, and then confirm that it exists. It should then take the same payment with a new SysID and PayModeType set to SSApiPay. That save should throw with the message "网付失败！", and nothing should be saved.